In the black market, the goods cells and the buy window show a stray item cell: the template the window copies from stays visible next to its real copies. The rewards' flight to the resource bar and the bag has the same issue, because its flying reward shows an empty item cell before it has a reward. These templates should stay hidden, so that only filled-in items appear.

Today the host setup loads blackmarketview and hides the goods group template and its ItemCellPrefab. It leaves the ItemRect template active in both the goods cell (BlackMarketItemCell) and the buy window (blackmarketbuyitemview, BlackMarketBuyItemView). Those windows probably copy ItemRect and activate each copy, so the active original shows up as an extra, empty entry. I hide both templates with the existing Template helper, the same way the other windows' row templates are hidden. This goes before Cells(market.gameObject), beside the other black market setup.

FlyUiTransCtrl is a different case. The flying reward's copies are not activated, so I can't hide the FlyingItem template itself, or every copy would stay hidden. Instead I hide only its Item child, and that child shows once a copy gets its reward. From the comment's description, FlyingItems.SetData probably does this, but I still need to confirm that SetData actually activates Item; otherwise rewards would fly with no icon. For the same reason I hide Item on the loaded prefab before Instantiate, so the instance inherits the hidden state. A test should check three things: a black market with N goods shows exactly N item cells, the buy window shows only its real items, and a reward flight shows its item once the data is set but never as an empty cell before that.